The tray menu builds its ambience, weather and size submenus with loops that stop at hard-coded counts (4, 5 and 3). If one of those choice arrays gets a different length, the loop and the array stop matching: entries are silently skipped, or the loop runs past the end and fails. The loops should follow the size of the choice arrays so the menus stay consistent as options change.

Right now the TrayHost constructor fills `ambienceChoices`, `weatherChoices` and `sizeChoices` with loops bounded by the literals 4, 5 and 3. Each of these counts is repeated in several places: the choice arrays, the local label arrays (`cnAmbience`/`enAmbience`/`ambienceIcons`, `cnWeather`/`enWeather`/`weatherIcons`, `cnSizes`/`enSizes`), and for weather also `WeatherKeys`. The loop literal is the copy most likely to be forgotten when a menu entry is added or dropped. I'll bound each loop by the `Length` of the array it fills. That array is the one the rest of the class probably uses for checkmarks and lookups, so it is the right authority. I could bound by the label arrays instead, but they are local presentation data. The choice array is the real slot count.

This does not remove the need for the parallel arrays to agree. If a choice array is longer than its label arrays or `WeatherKeys`, indexing now throws at the labels, where before the extra slots were silently left empty. I'm not adding guards here, but that coupling is worth noting. Element order is unchanged, so the command strings built per index ("ambience-" + i, "weather-" plus the key, "size-" + (i + 1)) stay the same. A test should check that each submenu's `DropDownItems` count equals the length of its choice array and that every slot is filled.